When a user shifts the drawn zone pixel map and completes editing, a zone that touches the image origin does not seem to move with the others. Every zone, including one at the top-left corner, should shift by the offset and be saved that way.

The existing round-trip test draws one zone at (8, 6) and sets CurrentPixelmapOffset to (-3, -2). It then checks that the reloaded mZonePixelMap has the matrix colour at (11, 8) and white at (8, 6). Nothing in it covers pixels in row 0 or column 0, so a shift that skips the first row or column, or treats coordinate 0 as "nothing drawn", would pass unnoticed. I suspect the offset copy in CompleteEditing, or the save it feeds, has such a boundary off by one. I still need to read that code to confirm the exact comparison before I change it.

The fix belongs in the shifting code itself. Special-casing the corner would only hide the symptom. In the test I fill a second 2×2 rectangle at (0, 0) with the same brush. After the reload I assert that (3, 2) holds the matrix colour, which is the origin zone moved 3 right and 2 down. The old assertions stay so the interior case stays pinned.